The pending-bill message popup should show the account's street address next to the message. Bound edit boxes should stay display-only: on a postback, the page should not copy typed text into the components before the rules run. Values the user edits should reach components only through the applet's own handling, so that a Bind display never quietly changes business data.

Today, on every postback, the page calls TakeBoundValues right after the retrieve state, before the rules run. For each enabled, non-read-only EditBox with a Bind, it finds the component by the first segment and calls GridState.SetPropertyPath. That method walks the path and converts the text into a string, int, double, decimal or DateTime. It writes the value whenever it differs, and skips text that throws a FormatException. An empty decimal or DateTime becomes the NullDefault value. This is a second, generic write channel running alongside the rules. Its conversions can differ from what the rules expect: blank text turns into a default, and some failed parses are silently dropped. So I want binding to work one way only, filling field.Value from GridState.PropertyPath after the rules, and I am removing both the write-back and SetPropertyPath rather than patching its type handling.

To show the street, the address class needs a read-only Street that reads through Get<string>(). The test account is seeded with "12 Oak Street". Any screen that relied on the automatic write-back probably needs a look. The test should check that the popup still shows the message text and the street, and that saving with message code XMAS still closes the window.